The test classes for events, droid, NPCs, ship and save each keep their own copies of the same small helpers: a lookup for the live StatQuo, a tap-anywhere-and-wait, a sprite animation number reader, a player lookup and temp project setup. Several tests also prove less than their names suggest. A NO answer is only shown to leave the story point alone, and a lamp is given only once. Nothing checks repeated gifts stacking, removing an item that is not held, the item prefab staying unchanged, or how the droid's cargo restacks after a hand-over. The helpers should live in one shared place, and those cases should be pinned down.

Right now EventTests has a static StatQuo property that calls FindObjectOfType and a TapAnywhere that taps the screen centre at 960,540 and runs 0.3 seconds. DroidTests repeats both and adds its own Player lookup. NpcTests has TapAnywhere plus an AnimNmbr reader that digs into the SPRITE child's Animator. ShipTests has its own StatQuo property. SaveTests and one NpcTests line call FindObjectOfType<StatQuo>() inline. When one of these copies drifts, the tests in different classes tap and wait differently. I want one copy of each on World and a `using static World` in each test class.

With that import in place, a bare `StatQuo` is ambiguous between the StatQuo type and the shared accessor. So I qualify every use as World.StatQuo. The type name stays free for declarations like `StatQuo loaded = World.StatQuo`. TapAnywhere, AnimNmbr and Player can be used unqualified through the static import. In ShipTests, the manual temp directory with Assets/Resources inside becomes a shared World helper that takes a callback with the directory.

The story variant test walks Mel_7 at story point 9, then resets to 6 to reach Mel_0 and answers NO, expecting StoryPoint to stay 6. That only shows a NO without a result does nothing. I would rather give Mel_7 a question panel (QuestionPanel 0) and a ResultOfNO.GotoStoryPoint of 12, answer NO right away, and assert 12. That covers both the newest-event-at-or-below lookup and the NO result in one pass. I also switch the first Host.Step to Host.Run(0.3f). The yes/no buttons probably need a few frames before OpeningRoom.Answer can find them. The TV random-variant half stays as it is.

The item test gives the lamp once and expects 1, then the box once and expects 0. That misses the interesting cases. First I tap the box before owning any lamp and assert the inventory has no lamp entry at all, so a minus item never leaves a zero or negative row behind. Then I give the lamp four times and collect the amounts, expecting 1, 2, 3, 4. Using Single in that loop also catches the amount being split across duplicate entries instead of stacked. After that I load the lamp prefab from Resources at 40_item/It020_RmFr/It020_RmFr_Lamp and assert its ItemVariables.item.Amount is still 1. If the inventory ever holds the prefab's own item object, the increments would leak into the asset and this check fails. The box then brings the count to 3, and the trader SELL still ends at 125 batteries.

On the droid side the hand-over test should carry three items, hand over the first (the floppy), and keep the other two in order. It also checks that the remaining items sit at 0 and 0.5 above the ItemCollectPoint, stacked from the bottom, and that the handed-over item did not end up in the inventory. Torch and wrench need placeholder prefabs through ItemPrefab so the droid can spawn them. DroidTests also reads the animation number through the shared AnimNmbr.

The edge cases that matter are removing an item that is absent, stacking many gifts, prefab isolation, and the order and positions of the cargo left after a removal from the front. Everything else stays as it is: the J4 yes-answer test, J15's floppy-once check, and the existing timing values.